The previous and next video arrows stop working while an ad is on screen, even after the ad's countdown has finished. Tapping them then only restarts the button display, so viewers cannot skip forward or back once the ad is skippable. The arrows should navigate in that state, just as they already do while a video is loading or playing.

The click handlers on mNavigatePrevView and mNavigateNextView only forward to HandleSwipeRight and HandleSwipeLeft when mWebViewClientGui.UiState equals WaitForPageReady or Playing. Any other state, including WaitForAdReady, is ignored apart from restarting the button display. The comment there says "Any tap still restarts the button display." That suggests the restart happens outside the guarded block, so I expect it keeps happening, but I should check it. My understanding is that WaitForAdReady is the state the client is in once an ad's countdown has ended. That is the moment the user should be able to move on, and it is why the arrows feel dead after an ad.

The smallest fix is to add WaitForAdReady to both conditions. Both arrows need it, or they will behave differently from each other. I am keeping this as an explicit allow-list rather than inverting it into a deny-list, so other states still cannot trigger navigation by accident. I will update the comment too. One thing I can't settle from this file is whether HandleSwipeLeft and HandleSwipeRight behave sensibly when the current state is WaitForAdReady, for example whether they tear down ad state cleanly, so that needs a look. A test should check that in WaitForAdReady each arrow calls the matching swipe handler, and that in states outside the list neither arrow navigates.